The curtain-wall daylight calculation no longer builds against the shared ElroRia utilities. The extensions are now a static class, not a namespace, and the daylight factor helper now takes differently named parameters. This file needs to compile again and keep producing the same results.

This file imports `ElroRia.Utils.Extensions` as a namespace. The daylight-factor call passes its last two arguments by name, as `avgReflectance: 0.6` and `floorGlazingFactor: 1`. In the shared library, `Extensions` is now a static class, so a plain using directive for it no longer resolves. The helper's parameters are probably now named `averageReflectanceInternalSurfaces` and `frittingFactor`, which would explain why the old named arguments fail. Another file calls `Media3DExtension.ToVector3` as a method group, which points to the same kind of restructuring.

I'll switch to `using static ElroRia.Utils.Extensions;` so the extension methods this file relies on stay in scope, and I'll rename the two named arguments. The values stay 0.6 and 1, and the weighted-average arguments stay as they are, so the output should not change. I still need to check that `floorGlazingFactor` really maps to `frittingFactor` with the same meaning, not just the same position. A test should pin the curtain-wall daylight result for a known set of surfaces.